The raven item tests are not yet a trustworthy suite. Some still write debug dumps to /tmp or collect state into strings no assertion reads. Others pass on weak checks, such as any "[raven]" line where Hugin's own speech card is expected. The post test only covers the "nobody else on the server" refusal and silently returns once another test has joined a player, so a letter is never actually delivered. Worn-raven passives and Munin's anger have no test at all. A few tests race the raven's arrival on the shoulder. I want honest, deterministic tests for all of this.

Right now the `Seat` helper gives a raven, uses its watch item, waits two seconds and, when asked, fires `raven trust` with no pause after it. Several tests then act at once: pressing Q, calling `RavenSkills.Use`, or issuing `raven nick`/`voice`/`norov` on a Munin seated at trust 0. The Q-ring and Odin's-call tests still contain leftover investigation code. That includes a `dbg` string built from `Trust.Bonded`, `OrdersMenu.IsOpen` and friends, and `File.WriteAllText` calls into /tmp. That investigation was about timing: the raven has to fly in to the shoulder before a thought works. I'm turning that finding into explicit waits and dropping the dumps.

So `Seat` gets a short wait after the trust command, so the trust level has landed before anything reads it. The Q-ring test becomes a plain key press plus a one-second wait. After Escape it waits ten seconds for the fly-in and then asserts the speech card itself, with Hugin's name in its colour tag, rather than any `[raven]` line. For Odin's call I wait seven seconds first, because a raven won't fly to Odin while the player counts as in a fight. I'd rather make the test respect that rule than loosen it. The character test seats Munin at trust 1 and waits two seconds before rolling nick, voice and manner. The fate-stone test also pins the centre message that Hugin received a blessing, so the visible outcome is checked and not only the changed bonus sum.

The post test is the real gap. `Post_WithNobodyElse_SaysThereIsNoOneToWriteTo` checks `Post.NobodyWhy()` and quietly returns whenever `ZNet.instance.GetPeers()` is non-empty. In a shared "game" collection where other tests join players, it is mostly a no-op. I'm replacing it with a delivery test. Seat Hugin at trust 2 and let him arrive. Join Bjorn only if `GetPeerByPlayerName("Bjorn")` finds nobody, so the test is idempotent across the collection. Add one letter item, call `Post.Ask` to refresh `Post.Peers`, and pick Bjorn. Then `Post.Send` with a text, wait long enough for the flight, and assert that `Send` returned no reason. Bjorn's corner must say "Хугін від Ragnar летить до тебе з листом.", the letter text must appear on screen, and the letter item must be consumed. Afterwards the test clicks "Скласти" to fold the letter and clears state so later tests start clean.

The refusal side stays covered, but it moves to something deterministic. A raven at trust 1 must refuse through `Post.RavenWhyNot` with "Лист — з 2-го рівня довіри.". That doesn't depend on who else is connected, unlike the empty-server message.

Passives get a new test. Seat Munin at trust 2 and wait for the fly-in. Assert that a `RavenPassive` is among the player's status effects. Then deal a small `HitData` with `HitType.EnemyHit` and assert that the effect named by `WeakPassive.AngerName` is now active. It has to be an enemy hit so the test exercises the intended trigger.

Edge cases are mostly about shared state. Bjorn may already be present from another test. A previous test may leave a hover, a store window or an open menu, and the other test classes are growing `Clear`/`Hugin`-style reset helpers for exactly that. The sixty-second wait for the letter is generous on purpose, since the raven physically flies. The surrounding suites are being rewritten the same way, with their scratch and explore methods becoming real facts, so this file should match that style.